On Mono, a value typed into a numeric box and left with Tab is not committed. The code reads the typed text for that moment, but the box keeps its old value and still shows it. The box's own value should take the typed number, as on .NET, so later reads and its display agree.

Today Typed parses box.Text and, if it is a decimal, returns it clamped between box.Minimum and box.Maximum. Otherwise it returns box.Value. It never writes back. On .NET that is harmless, because reading NumericUpDown.Value already takes the text. On Mono the text is taken only on Return or a click elsewhere, not on Tab. So after tabbing out, box.Value stays stale. Any code that reads box.Value directly, and the box's ValueChanged handling, still sees the old number, even though Typed returned the new one.

I make Typed assign the clamped parse to box.Value and then return box.Value. That brings Mono in line with .NET instead of just hiding the gap at one call site. Clamping before the assignment matters, because setting Value outside Minimum/Maximum throws. Unparseable text leaves Value untouched. One side effect: the assignment probably raises ValueChanged, so callers of Typed that sit inside such handlers need a look for re-entrancy. A test should type an out-of-range number, read through Typed, and check that box.Value equals the clamped number.